Enemy guns have no test that pins down how they fire. A gun should shoot one volley each interval, with one bullet per barrel position, and it should stop firing once its plane is destroyed. Without a test, a gun that keeps shooting from a dead plane would go unnoticed.

The enemy suite covers bombs and plane kills but not the gun's firing cycle. A NpcPlane01 carries a FlowerAttribute that is meant to spawn bullets from every entry in bulletPos every intervalTime. I want a test that counts those volleys and checks they stop after the plane dies. Real bullets move and may get destroyed or hit things, which would throw off the count. So I swap flower.bullet for a plain "Probe" prefab and count objects named "Probe(Clone)" across the engine. intervalTime is probably in scaled time, so I divide it by Time.timeScale to turn it into a wait for World.Do.

After two intervals the count should be twice bulletPos.Length. Then I kill the plane with ApplyDamage(maxBlood) and wait briefly. The gun may be destroyed outright or only disabled, so the check accepts either: it must not be both present and enabled. Two more intervals must add no new probes. I still need to check that the first volley lands within one interval of starting, not at time zero; if it does land at time zero, the first count will be wrong.